When a value is applied to the expanded CGI parameters, the AI VMD 360-degree tree state is updated from the raw incoming value, even when that value is then replaced by the parameter's default. The tree then disagrees with what the parameter actually holds. It should follow the final value.

Inside the loop over `cgis`, I call `ExpandViewModelData.SetAiVMDTree360Degree(cgiReq, value)` right after reading `cgi.CgiReq`, before anything else. Only after that does the code get the `CgiParamModel` and assign `SetValue`. It then goes through the `IsLineCgi` handling and a later branch that can swap `value` for `CgiParamMgr.GetDefValue(cgiReq)` and write it back to `SetValue`. So when the incoming value gets rejected or adjusted, the 360-degree tree keeps the value that was thrown away, and the tree and the parameter model no longer match.

My fix is to make the tree update the last step before the key is added to `cgiValueDic` for each entry. I read from `cgiParamModel.SetValue` and convert it with `Convert.ToString`. I use the model's value rather than the local `value` because the `IsLineCgi` branch may set `SetValue` in a way that differs from `value`, and the model is what actually gets applied. I still need to check how `SetAiVMDTree360Degree` handles a null or empty string. A test should feed in a value that falls back to the default and check that the tree reflects that default.